In the MVVM helper code, the methods that show the open-file and save-file dialogs both keep the dialog in a local called `openFileDialog1`. The name looks like a designer default, and in the save method it is simply wrong, because the object there is a `SaveFileDialog`. Each local should be named for the dialog it holds, so the code reads plainly and future edits don't confuse the two. Behaviour must not change.

Both helpers follow the same pattern. Each one builds a dialog in an object initializer, calls `ShowDialog()`, and copies `FileName` into `filename` only when the nullable result is exactly true. On cancel, `filename` stays at whatever it was set to earlier. In the save path the comments say it stays null, and callers must handle that. The open helper creates an `OpenFileDialog` with `CheckFileExists` and `CheckPathExists` set to true. The save helper creates a `SaveFileDialog` with `CheckFileExists` false so a new name can be typed. Both locals are called `openFileDialog1`. That naming is the only problem here, and it is worst in the save method, where the name states the wrong dialog type.

I'll rename the local to `openFileDialog` in the open method and to `saveFileDialog` in the save method. Each name is used only within its own method, so every use has to change together: the declaration, the `ShowDialog()` call and the `FileName` read. Nothing outside those methods can see the locals, so no other file is affected. Initializer properties, result checks and the cancel behaviour all stay exactly as they are. Since behaviour doesn't change, no new test is needed. A successful build, plus any existing tests of these helpers still passing, is enough to confirm the rename.